SelectableFontFamily says it supports property-change notification, but changing IsSelected, HorizontalAlignment or FontFamilyType never notifies anyone. Views bound to these values, such as a font picker's selection or alignment, keep showing what they had at binding time. Setting any of these three properties should update bound views right away.

Today SelectableFontFamily implements INotifyPropertyChanged, but the setters for IsSelected, HorizontalAlignment and FontFamilyType only store the field. WPF bindings subscribe to PropertyChanged and never hear about changes, so the UI shows stale state. The class already has an OnPropertyChanged method that takes a PropertyChangedEventArgs, so I call it from each setter after the field is stored. I pass nameof(...) for each property so a later rename can't leave a wrong string behind. I could add a SetProperty-style helper with an equality check, as RibbonButtonModel now has. For three setters, a direct call is enough. Without that check, setting the same value still raises the event. That is harmless for bindings, but worth knowing.

The doc comment on the class should now say the setters notify. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the event fires once with the matching property name. It should also check that the getter returns the new value.